The FNV hashing in our GetHashCode overrides repeats the same magic numbers all over the codebase. The offset basis appears as 2166136261, 0x811C9DC5 or -2128831035, and the prime 16777619 is written out inline each time. That makes the code hard to read and easy to get subtly wrong. Every hash should use one shared, named definition of the seed and prime, and the values it computes must not change.

In this file, CrowdSMPrincipalDesc and CrowdTextureFanCardDataShadow start from (int)2166136261 inside an unchecked block. They then fold in each field with hash * 16777619 ^ field.GetHashCode(), over PlayerId and OutfitId in one and SignSlice, FanCardU, FanCardV and FanCardType in the other. Sibling types in the Sdk.Ebx files write the same seed three different ways and repeat the prime inline everywhere. Nothing is broken. The problem is that a typo in any one copy would go unnoticed.

I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime and touch nothing else. Init has to keep the int value of 0x811C9DC5 and Prime has to stay 16777619, so every hash is bit-for-bit the same. Field order, the XOR/multiply sequence and the unchecked wrapping all stay as they are. I'm not switching to System.HashCode, because that would change results and make them differ from run to run.

The other files get the same substitution, including the one-liners that seed with unchecked(Init * Prime). A test should check that a few fixed inputs give exactly the hashes they gave before, for example a PlayerId/OutfitId pair with large values that force overflow.